The robot-team diagram code is cluttered with casts to EntityModel every time it reads the Data behind a joint's start or end entity, or behind an entry in DataEntities. The properties already give access to Data, so these casts are noise. They hide the real logic, for example which argument is the master and which is the slave. The same pattern appears in the network diagram. I want these spots simplified to plain property access, with no change in behaviour.

Today the master/slave removal handler, the context-menu command setup, the diagram-clearing loop and UpdateToolTip each cast an entity to EntityModel before reading Data. The joint handlers use hard casts, and the clearing loop and the tooltip use "as EntityModel". The compiler no longer needs any of these: the entity properties on JointModel and the items in DataEntities already expose Data. The casts only add parentheses and make the argument order harder to check. That order matters here, because joints run slave (start) to master (end), and removeMasterSlaveRelation takes the end entity first.

I'll drop the casts and read Data directly, keeping the same end-first, start-second order in both the Execute call and the AddCommand call. The network diagram has the same pattern, so its handlers get the same treatment. I'm leaving `var slave = (EntityModel)joint.EndEntity` there as it is, since it works and sits outside what I'm tidying. Elsewhere in this cleanup, a cast of ComponentFramework to IServiceProvider before GetService goes away too, on the same grounds.

On edge cases: the old "as EntityModel" forms would have produced a null and then failed on .Data if an entity weren't an EntityModel. The hard casts would have thrown instead. Direct access avoids both of those dead paths. The "as IKinematicMachine" / "as IActiveDevice" conversions on Data stay, and UpdateToolTip still checks both machines for null, so non-kinematic devices behave as before. Tests should pin down three things. Removing a joint still calls the command with master then slave. The context menu receives the data in the same order. Clearing the diagram still removes every entity, and the tooltip is unchanged for valid joints.